Several routines in this command-flow class misbehave on device edge cases. When switching to test mode fails, one routine does not reliably report failure. Reading firmware CRCs crashes if the device returns no CRC values. Reading the protocol version crashes if the reply is shorter than three bytes. Setting engineer mode always disables it, whatever the caller asks for. These routines should report failure cleanly instead of throwing, and engineer mode should follow the requested state, so that test flows stop aborting or silently doing the wrong thing.

There are four separate faults in this class. In the routine that first calls SetTouchMode with TestMode and Dis, the failure branch sets result to flag. Whatever flag holds at that point does not clearly mean failure, so a failed mode switch can look like success. I'll return false directly. SetEngineerMode takes a Command._SWITCH argument but always passes Dis to m_MethodClass.SetEngineerMode, so any caller asking to enable engineer mode gets the opposite. Passing _En through fixes that. I still need to check every caller, because code that passed En and relied on the accidental disable will now really enable engineer mode.

In the CRC reader, num is the number of parsed CRC tokens, and Slave_Mode is sized num - 1 because slaves are every IC after the master. With zero tokens that size is negative and the allocation throws. I could clamp the size, but an empty CRC list means the read failed, and carrying on would only fill a status struct with nothing. So I'll add a "Read CRC Failure!!" note under the [FW CRC] header in InfoMsg and return early. The method returns void, so the message is the only signal the caller gets. The protocol-version reader indexes array[0] through array[2] without checking the length. I'll return false when the reply has fewer than three bytes and leave Protocol_VerNum untouched. The raw bytes are still added to InfoMsg first, which is useful when diagnosing.

Tests should cover these cases. A failed SetTouchMode should give false. A CRC reply with no tokens should produce the failure message and no exception. A one-CRC reply should still allocate a zero-length Slave_Mode. A two-byte protocol reply should give false with the version unchanged. SetEngineerMode(En) should send En.